In Execute, the local counter that tracks how many rows the reader returns is named intColumn. The name suggests it counts columns, which misleads anyone reading the return condition. It should be named for what it actually counts, and behaviour must stay exactly the same.

Execute declares intColumn as an int set to 0. Inside the read loop it increments it once per row, after the inner handling that advances intRetrunField. At the end it returns whether the value is greater than zero. A comment already says the variable counts rows read and only feeds the return value. So the name contradicts the comment and sits right next to a field counter, which makes it easy to confuse the two. I'll rename it to intRowCount at its declaration, the increment and the return. That keeps the surrounding naming style rather than rewriting the loop or switching to a boolean "any row read" flag, which would be a larger change than needed.

Since the variable is local, nothing outside Execute is affected. The logic is untouched, so the existing behaviour should still hold:
- Execute returns true when at least one row is read.
- It returns false when none are.

That is what a test should pin down.